The generate-bar test only uses a small seed (4321) and only checks the label on the generate bar's seed button. Seeds commonly go above the signed 32-bit range, and a seed cut down somewhere to a 32-bit value would go unnoticed. The test also never checks that the seed card's own text box shows the same value as the button. I want the test to use a seed above that range. It should check that the button and the seed card's box both show the exact value, and that the seed is still unchanged after a hires-fix generation.

Right now the test sets `tab.SeedCardViewModel.Seed` to 4321 and shows a window whose only content is a `GenerateButtonBar` with the current-seed and hires-fix buttons. It runs the `CurrentSeedButton` command and asserts a visible TextBlock reading "Seed: 4321". Then it turns on hires fix with scale 2 and generates. It asserts that the seed is still 4321, that there are two KSampler nodes, and that the PNG is 64×64. A seed that small fits in a 32-bit integer. So if the value were narrowed to `int` anywhere between the view model, the button label and generation, the test would still pass.

I'll use 2436399285, which is above 2147483647. That value catches a narrowing to signed 32 bits anywhere the seed passes through. I'll use the same literal in the setup, the button-label assertion and the final `Assert.Equal`. The literal has to suit `Seed`'s declared type. I expect that type to be a 64-bit or unsigned one, but the compiler will confirm it. I also need to check which `Assert.Equal` overload the literal resolves to, so the comparison is numeric and not a boxed mismatch.

To cover the seed card, the window content becomes a `StackPanel` holding the button bar and a `StackCard` bound to `tab.StackCardViewModel`. Both share one window and one layout pass, so after the seed command and `UpdateLayout` I can check for a TextBox in the window whose text is exactly "2436399285". That is simpler than opening a second window. I'm matching the exact text on purpose. If the box formats with group separators or scientific notation, the mismatch is something the test should surface, not hide. I'm not requiring the TextBox to be effectively visible, because the card's seed editor may sit in a part of the card that is collapsed.

I'm dropping the fully qualified `StabilityMatrix.Avalonia.Controls.GenerateButtonBar` for the short name and adding `StackCard`. I need to make sure the file's usings resolve both, probably through that controls namespace. Hires fix must still give two KSamplers and a 64×64 PNG with the large seed. That shows the large seed does not break generation.